The notifications API source pulls in several namespaces it never uses, and some of them may not be available when the client API is built on its own, for example for a Mono-hosted example program. That can break the build. The file should compile using only the namespaces it actually needs.

The notification file imports Core.Specific.Logging, Internal.DataConversion, Core.Specific.Configuration, Client.Common and Core.Portable.Definitions.Content. As far as I can tell, none of their types are referenced here. Logging goes through Internal.Logging, and the remaining work uses Content, Client.Common.Utilities, Internal.DataAccess, Core.Portable.Definitions and Exceptions. If one of those unused namespaces lives in an assembly the slimmed build does not reference, the compiler rejects the using directive even though nothing uses it. I am trimming the directives rather than adding references or placeholder namespaces, because that would pull back in dependencies the API does not need. The same cleanup is needed in the other content and builder files.

The one thing to watch is an extension method or attribute that quietly resolves through a removed namespace. Compiling is the check for that. A good test is that the API builds without those assemblies and that the example host still runs end to end, including reading and marking a notification as read.